In the work order screens, each modal dialog opened with ShowDialog is never disposed after it closes. Its window handles and controls linger until garbage collection, so repeatedly opening these dialogs leaks resources over a long session. Every modal dialog should be released promptly once the user closes it.

In this WorkOrders class, several handlers create a form, wire it up, and call frm.ShowDialog(). One wires a callback that calls BindWorkOrder(), and one is a frm_WorkOrderFormula built from strWorkOrderNo that gets FrmAutoList assigned. Then each method simply returns. In WinForms, a form shown modally is only hidden when it closes, not disposed. Its handle, child controls and event subscriptions stay alive until the finalizer runs. That is the cause of the leak. The fix is to call frm.Dispose() right after each ShowDialog() returns. By that point any callback, such as the one that calls BindWorkOrder, has already run.

A using block would be the more idiomatic choice, and it would also dispose the form if ShowDialog throws. I am choosing a direct Dispose call after ShowDialog instead, to keep each method's structure and nesting unchanged. This includes the one inside a try/catch and the one inside an if/else branch. Before doing this I need to check that no caller reads the form's properties after it is disposed. A useful test is to open and close each dialog many times and confirm that the handle count stays flat.